Closing the selection overlay without confirming leaves the strike, spell and style picks in place. A later press of confirm then applies choices the player abandoned. Closing the overlay should discard any unconfirmed picks, so that confirm only ever applies choices made in the current session.

Right now OnSelectionOverlayClose only re-enables statusTabs and hides selectionOverlay. The fields strikeSelected, spellSelected and stylesSelected keep whatever the player picked. OnConfirmButtonClick applies each pick that is non-null. So a pick made, then dismissed by closing, survives and gets applied on the next confirm, even if the player never touched that category again. The doc comment already says stylesSelected stays null until the styles overlay is opened, but that holds only the first time.

The fix is to null all three fields inside the close handler. That is the one exit point for an unconfirmed session. Clearing on open instead would also work, but then stale state would sit around while the overlay is closed. I'll also update the confirm doc comment to say that closing clears the picks. I still need to check whether confirm itself closes through this handler. If it does, clearing after applying does no harm. A test should pick items, close, reopen, confirm, and assert nothing is applied.